On the call-over page the arrival rate text is set only when the computed rate is strictly positive, and the countdown stops on any value at or below zero. The wanted behaviour is that the rate text is set for any nonzero rate and the countdown ends exactly when it reaches zero. The displayed rate and remaining time should follow these exact conditions.

The rate is CallOverNum * 1.0 / TotalNum * 100 and is formatted with "{0:N2}%" into arrivalRate only under `rate > 0`. I am changing that test to `rate != 0`. A zero rate still skips the assignment as before, but the new test also passes for negative values and for NaN. When TotalNum is 0 with a zero CallOverNum, the result is NaN, and NaN != 0 is true, so the page would show a "NaN%"-style string that the old test kept out. I still need to check whether callers ever pass a zero total or negative counts before I rely on this, and a test should cover a zero total.

The timer's Elapsed handler decrements time and then formats minutes and seconds from it. I am changing its stop test from `time <= 0` to `time is 0`. A countdown started at 1 or more still stops on reaching 0. One started at 0 or below, however, goes negative and never equals 0, so the timer keeps running. The comment claiming such a start stops at the first tick has to go. Whatever sets time probably needs a check to confirm it is always positive. Tests should check that 60 first shows 00:59 and stops at 00:00, and what happens with a start of 0.